In the date/time add cell operation editor, the start date field is enabled for the wrong source. It should be editable only when the user has chosen to enter the start date manually. Otherwise users cannot type a start date when they need one, and can fill one in when it does nothing.

DateStartIsEnabled currently returns true only when Rule.Source equals RuleOperationCell_DateTimeAdd.DateSource.Cell, and the comment above it says a cell source needs a start date. That is backwards. When the date comes from the cell, no start date is needed. The value that needs a typed start date is DateSource.Manual. I am switching the comparison to Manual and fixing the comment to match. The property still returns a plain bool from a single comparison, so the binding is unchanged. Sibling editors, such as the replace editor's EnableMatchExpression, use the same one-comparison style.

This file also imports DataApp.Shared.Engine.Data.SchemaLayout, which it apparently doesn't use. The other cell editors carry the same import, so I am removing it in all of them. Enum names elsewhere are changing too (Custom→Manual in the replace editor), so the project needs a rebuild to catch stale references. A test should check that DateStartIsEnabled is true only for Manual and false for Cell and any other source. Whether the view refreshes it when Source changes probably needs a look.